Tapping a land slot on the lake grid does nothing useful right now: it clears the current selection, just as a rock slot does. Land slots should be selectable by tap, the same as water slots, so players can act on them. Rock slots should keep clearing the selection.

There are two tap paths in the input handling. One is in the block near the top, which calls TapBlockedByUI() with no argument. The other is the later one, which calls TapBlockedByUI(0). In both, once the tap is not blocked by UI, the code gets the GridSlot from the hit. It calls GridSlotPressed only when the slot type is neither Land nor Rock. Any other type goes to the clear-selection branch. That filter is the cause: land never reaches GridSlotPressed. The fix is to drop the Land comparison and keep only the Rock one, in both places.

I am not making land a special case inside GridSlotPressed, because the type check already lives at these call sites. Both paths need the same edit, or taps will behave differently depending on the path. The comment should change to mention only rock. GridSlotPressed and whatever it opens probably still need a look to confirm they handle a Land slot sensibly. A test should pin down that tapping Land selects the slot and tapping Rock still clears the selection.